The Taobao product import reads a spreadsheet into a DataSet and inserts one product per row. The code is harder to read than it should be. An empty DataSet is created and then immediately replaced. The local that holds the 平邮 (surface mail) column is named `yingBao`, which suggests a different field. The image file name taken from `XTP` is stored in `sjbh`, which reads like a product number and clashes with the `sjbh` parameter of `insertdata` that the nearby comment mentions. The import should behave exactly as it does now, with names that say what each value holds.

Right now the import method declares `jxcDataset`, sets it to a new DataSet, and on the next line overwrites it with the result of `Get_FileData_AsDataSet(sFile)`. The first allocation does nothing. The null check that follows only depends on the second assignment, so declaring and assigning in one statement keeps the same logic. The sibling files are getting the same kind of tidy-up: throwaway `new DataSet()`/`new XmlDocument()` initialisations, redundant `.ToString()` on strings, and unused return values. This file should be brought in line with them.

The naming is the bigger problem. The column read is 平邮, and the trailing comment says 平邮, but the variable is `yingBao`. Anyone matching the `insertdata` arguments against the spreadsheet columns has to trust the comment over the name. I'm renaming it to `pingYou`, which matches the column. `XTP` holds something like "def4e730e43_W_T.jpg:0", and `sjbh` holds the part before the colon, used to build the path under `imageFolder`. That is an image name, so `imageName` fits. It also stops the local from looking connected to the `sjbh`/`@spdm` parameter that the comment above the `insertdata` call discusses. Those two are unrelated, and sharing a name makes that comment harder to follow.

Each rename has to reach every use. `imageName` appears in the `File.Exists` check and in the `Image.FromFile` path. `pingYou` takes `yingBao`'s place in the `insertdata` argument list, in the same position, so the order of arguments does not change. I'm not changing the ".jpg" suffix handling, the null `xts` path when no file matches, or any other argument. Making the rename a purely local change keeps it easy to review.

No behaviour should change, so a test would import a small sheet and confirm the row is still inserted as before. It should check that a row whose image file exists still produces a non-null `xts`, and that a missing image still passes null. It should also check that the 平邮 column value still ends up in the same `insertdata` slot it did before the rename.